A test that runs the grid-population script in node starts the process, feeds it the script and reads its output all inline. Other tests now need the same thing, such as the music player's ready script. The node run should be shared, not copied into each test.

Right now the radio-grid test starts node with Process.Start, redirecting standard input and output. It writes the assembled script, closes stdin so node runs it, and compares ReadToEnd against "TWR 119.90\n\n". A new music test needs the same steps, and copying four lines into every test is how they start to drift apart. I'll move them into one static helper on ServerFixture that takes the script and returns what node printed. The fixture is shared by the test classes, so that is where such a helper belongs.

Once the helper exists, this file no longer calls Process directly, so its System.Diagnostics using goes away, and the ServerFixture file needs it instead. The helper reads stdout to the end without a timeout and ignores stderr. That matches today's behaviour, so the radio-grid test should still assert exactly the same output string.